In the contract form's DoNew, the comments describe Con_MFlag as a flag telling whether a contract is a main or a supplementary one. The field actually holds a broader contract class. The comments should name it as the contract class, so readers do not misunderstand what value is being kept across a new-record action.

DoNew reads this.BizObject.Con_MFlag into a nullable int before calling base.DoNew(). It throws if the base call fails, and afterwards writes the saved value onto the new BizObject. The logic is correct: base.DoNew() replaces BizObject, so the value has to be captured first, and it stays null when no object exists yet. The comments are the problem. Both the English comment and the Chinese inline comment (获取主合同或补充合同的标志) call the value a main/supplementary flag. Con_MFlag is an int?, and it actually carries a contract class (合同大类), probably with more than two values.

I will only reword the comments. The inline comment becomes 获取合同大类, and the block comments say "contract class" instead of "main or supplementary flag". Renaming Con_MFlag is not worth it, because its use elsewhere in the project would need checking. Behaviour does not change, so no new test is needed.